The splash-time load closes the shared ODBC connection after the account reads, and then the tax and inventory combo loads run on that closed connection, so they can fail or come up empty. Those loads need a live connection so the form's lists get filled.

Right now the splash sequence reads the account descriptions, bumps the progress to 75, and calls FrmMain.ConnectionStd.Close(). After binding cmbCurrency and cmbBankAccount, it sets odbcCommandCombo.CommandText and runs the next query inside a try. The comment claims the connection is closed again after the tax and inventory loads, but nothing reopens it in between, so those commands run against a closed connection. The close is probably there to free the connection between phases, so I'd rather not remove it. Instead I reopen the connection just before the combo command, and I update the comment so it describes the close, reopen and close sequence.

I guard the reopen with a check that the state is ConnectionState.Closed, so I don't call Open on a connection that is already open. The Close further down stays as it is. ConnectionState comes from System.Data, so I need to check that the file imports that namespace. A test should confirm that the tax and inventory combos get filled after the splash, and that the connection ends up closed afterwards.